The database recording info ring action (GCore_Action_DatabaseRecordingInfoRing) cannot yet be passed to or received from the native Ellevia PLC layer. Its sibling actions are being given the same ability. Today a ring-level recording info action built in managed code cannot be sent to the native side, and one arriving from native code cannot be turned back into a managed object with its fields filled in. It should round-trip every field: the database ring, the recording flags, the video and audio rates, the write wait percentage, the ring capacity, the oldest item, the recording depth and the estimated required capacity. It should also carry the action's properties.

Right now the ring recording info class only holds its values and exposes them through properties such as aEstimatedRequiredCapacity. It has no override of ToNativeAction and no static FromNativeAction. Whatever default the base class gives for those paths probably does not carry the ring-specific parameters. So the action either cannot cross the native boundary or crosses it without its data. The channel and total recording info actions are getting these two members at the same time, and so are the POS actions. The ring one has to match them, or it is the odd one out in the dispatch.

I'll follow the same pattern the siblings use. ToNativeAction calls Module1.CreateNativeAction(this). It returns null if that fails. Otherwise it calls Module1.SetParameter once per field, using parameter names that match the property names without the "a" prefix. FromNativeAction checks Module1.IsAction against GCoreActionCode.ac_DatabaseRecordingInfoRing and returns null for any other code. It reads each parameter with the typed getter, passes the values to the full constructor, and then sets Properties from GetPropertiesFromNativeAction. I could write a separate marshalling helper, but keeping the code inside the class, the way the other actions do, keeps everything consistent and easy to compare.

Several details need care. DatabaseRing is an enum (ElleviaPlcDatabaseRing). I write it as an int and read it back with GetInt32 and a cast, the same way FillingPumpStatus handles Status. Most fields are required, so I apply GetValueOrDefault to them. RecordingDepth and EstimatedRequiredCapacity appear to be nullable in the constructor, so I pass the nullable result from GetDouble and GetInt64 straight through. That way a missing value stays null instead of turning into zero. I still need to confirm in the class that these two are really nullable, and that the constructor takes its arguments in the order I pass them. RingCapacity is a 64-bit value and OldestItem is a DateTime, so each needs the matching getter. If I use the wrong width, the value would be read back incorrectly or not at all.

I also need to check other code. The base action class has to declare ToNativeAction as virtual or abstract with this signature. Module1 needs SetParameter overloads for each field type, including the nullable ones. The code that picks a FromNativeAction by action code may need an entry for the ring action, and I need to check that.

A test should build a ring action with clear, distinct values in every field, including a non-default DatabaseRing and both the null and non-null cases for RecordingDepth and EstimatedRequiredCapacity. It should convert the action to native and back, then check that every field and the properties come back unchanged. It should also check that FromNativeAction returns null when given a native action with a different action code.